Writing a uint to a PFS clob fails, and so does reading back a uint above int.MaxValue, such as uint.MaxValue. Unsigned values should round-trip through the clob read/write helpers unchanged, bit for bit, rather than throwing.

When writing a clob, the code treats int and uint the same and does (int)param on the boxed object. Unboxing a boxed uint as int throws InvalidCastException, so writing any uint fails, not only large ones. When reading, a uint parameter is taken from pfsGetInt and passed through Convert.ToUInt32. That call is checked, so any stored value with the high bit set comes back as a negative int and throws OverflowException. The PFS layer only stores a signed 32-bit int, so the right approach is to reinterpret the bits in both directions.

On write I give uint its own branch that unboxes to uint first and then does an unchecked cast to int. On read I replace Convert.ToUInt32 with an unchecked (uint) cast. I reject clamping or widening to long, because neither preserves the value. Reading as int or as an enum does not change. A test should write a clob holding an int such as 7 and uint.MaxValue, then read back 7 as int and uint.MaxValue as uint.